The test suites each carry their own copy of the steps that find a building's card in the shop and buy and place it. The social tests' copy also skips the wait for the game to enter placement that the economy tests and the player's build helper make. I want one shared way to do this that every suite uses, so the steps and the wait stay the same everywhere.

Today SocialTests has its own private ShopCard and Place. ShopCard taps the bar's shop button, taps the GUIStoreTarget whose shop sells the template, and drags the list to the card. Place taps that card, takes the first selected tile item from BaseInitialBuildingPlacementStateController, and taps the yes popup's yesLayer. EconomyTests.Place and Player.Build repeat the same sequence. Unlike the SocialTests version, those two first wait up to 2 seconds until InputManager's current state controller is the placement controller, so SocialTests can read SelectedTileItems before placement has begun.

The shared helpers belong in TestGame, which already holds Tap and DragIntoWindow. There, ShopCard gets the RealmViewHUDManager from GUIManager itself, since it has no suite's hud field, and Place keeps the wait. I am removing the private copies from SocialTests and EconomyTests and making Player.Build call TestGame.Place before it winds back the build time. I still need to check that SocialTests' callers of ShopCard and Place now reach the TestGame ones, either by qualifying them or through a static import. In tests, placing a building through SocialTests should now wait for placement, and the economy and build tests should pass as they did before.